Many UI tests repeat the same four lines to drive the simulated phone. Each one creates a Phone, sends every command in turn, reads back the screens, and disposes of the phone. One test class even has its own private Screens helper for this. The duplication is noisy and drifts between files. I want one shared way to run a command sequence and get the screens, used by every test suite.

Right now many tests write "using var phone = new Phone()", loop over the command sequence calling phone.Send, then call phone.Screens(). The command sequences come from helpers such as SignIn, Then, Commands and As, and they differ per file. The timesheet tests already fold this into a private static Screens(params string[] commands) that returns List<string>. That shows the pattern is generic enough to share. I'd rather not copy that private helper into each class. A static Phone.RunScreens on Phone itself keeps the create/send/dispose lifetime in one place, and every test class already references Phone. It should take the command sequence, probably as IEnumerable<string> or a params array so that calls like Then(SignIn("expiring"), "tap Yes") and As(...) both fit. It should return the same List<string> callers index into now, such as screens.Last() and screens[screens.Count - 2].

Disposal has to stay the same: the phone must be disposed after Screens() is read, not before. Every file with the inline loop needs the call swapped, and the timesheet class drops its private Screens. The assertions stay as they are. They already depend on the returned screens keeping their order and count.